The usage limits dialog for an access credential needs to work with limit values that now arrive as text. The days list must still offer 0 to 126 under their own names and 127 as "no limit". Chosen limits must be stored on the credential.

The days combo is filled by walking the available limit values. It compares value.Value against 127 as if it were a number: below 127 the item gets the value's name, exactly 127 gets CommonLocalization.NoLimitText, and anything above is skipped. The new presenter builds each ParameterValue with both Name and Value set to v.ToString(), for 0 up to 127. So Value is probably a string here, and those numeric comparisons no longer hold. I parse the value with int.Parse inside the comparisons. I keep the item's stored value as the original string, so an EditValue such as "127" still matches an item. I don't make ParameterValue numeric, because it is a shared common type and probably carries non-numeric parameters elsewhere.

int.Parse would throw on non-numeric text. The presenter only supplies 0 through 127, so that is acceptable. Parsing twice per item is cheap. The uses and absentee combos probably take the same list and need a look. The dialog test should pin this down: it picks "5", "127" and "30", confirms, and expects the credential to hold 5, 127 and 30. That shows 127 is offered for days and round-trips.